The editor test that checks initial changefreq/priority values for newly added pages stores its fixture pages under a folder named "e10", an opaque code left over from an old numbering scheme. Other test files are dropping these codes from their test names. This test should use a folder name that says what it is for, so the fixture paths and expected rows read clearly.

InitialValuesAreWhatNewPagesGetAndABadPriorityIsRefused registers two pages under /weditor/e10/ on the shared test site: an index titled "E10" that links to new.html, and new.html itself. It then asserts that after adding new pages the editor's rows are the index with weekly|0.5 and new.html with daily|0.3. The "e10" segment does not say what the test is about, and the test method already has a descriptive name. Elsewhere in the test suite the E/S/B prefixes are being removed from method names, so this leftover folder code no longer fits.

I rename the folder to "initial" and the page title to "Initial". The same path appears in the Site.Shared.Add calls, the WebsiteUrl, and the expected Rows strings, and all of them have to change together or the assertion breaks. Because Site.Shared is probably shared by all tests, I need to check that no other test already uses /weditor/initial/. Nothing about the behaviour under test changes. The existing assertions on the confirmation message and the rows still pin down that new pages get daily|0.3.